When the host loads a Revit add-in and the add-in's constructor throws, the host crashes with an unhandled exception. It should instead report the failure the same way it reports other steps, and exit with a non-zero code. Reports should also name the actual cause, not a reflection wrapper.

Right now the host calls assembly.CreateInstance with the FullClassName from the add-in manifest and casts the result to IExternalApplication. It does this outside Run, so anything thrown there escapes Main. The OnStartup step and the others already go through Run, which catches the exception and prints either the WPF note or "failed:". Exceptions thrown inside a constructor invoked by reflection come back wrapped in TargetInvocationException. That means even the caught steps can show the wrapper type and a vague message. The wrapper also hides TypeLoadException from the WPF check.

My plan is to run creation through Run as its own step, "Creating the application", assigning into a local that starts as null. If the local is still null afterwards, I return 1 before printing "Created". That also covers CreateInstance returning null. In Run's catch I unwrap a TargetInvocationException to its InnerException before the WPF test and the message. A test should check that a throwing constructor gives "failed:" with the inner type, and exit code 1.